The font subsetter's table-directory header code uses a variable called rangeShift that actually holds the entrySelector value (the log2 of the largest power of two not exceeding the table count). The real rangeShift is computed separately. This mislabelling makes the header logic confusing and easy to break, so the naming should match the fields it writes.

The header code starts search at 1 and doubles it while search * 2 <= count, bumping a counter each time. That counter is written at offset 8, the entrySelector slot, and it ends up as log2 of search. The actual rangeShift field at offset 10 is computed inline as count * 16 - search * 16. So the local named rangeShift is plainly entrySelector, and the comment says "rangeShift at 3", which repeats the mix-up. Anyone checking this against the sfnt header layout would stumble, and someone might "fix" offset 10 to use the variable and silently corrupt the header.

I am only renaming the local and correcting the comment. The bytes written do not change, and the loop, searchRange at offset 6 and the offset-10 expression all stay as they are. I am not folding rangeShift into its own variable, because the inline expression is already clear once the naming stops contradicting it. A test should pin the header for 11 tables: searchRange 128, entrySelector 3, rangeShift 48. It should also cover the edge counts 1 and exact powers of two, where entrySelector is 0 and rangeShift is 0 respectively.